The Millenium mapping tests cover only the happy paths, so several edge cases that real integrations send can regress without notice. Nothing checks that a client's contact supplies the phone and e-mail, that an order carries the client's mobile number, that an order with an empty client list still maps (no document, non-contributor), or that price and stock items for a SKU without barcodes map with no barcode. I want tests that pin these behaviours down, including both stock mapping profiles, so future changes to the profiles cannot silently break them.

The existing tests in MilleniumMappingTests map full, well-formed requests through the shared Mapper and assert on the resulting command inputs, such as payment type, card brand and the fiscal indicator of the order's client. What they do not exercise are the inputs where collections are empty or where data comes from a nested object instead of the top-level fields. Those are the paths most likely to throw or quietly drop data when someone edits a profile, so I want them fixed in place by tests rather than by memory.

For clients, the interesting case is a CrmClienteRequest that has its own e_mail and also one contato carrying ddd_celular, celular and e_mail. I expect the mapped AddClienteCommandInput to hold exactly one entry in CrmPfjTelefones with the contact's DDD and number, and exactly one entry in CrmPfjEndEletronicos whose address is the contact's e-mail, not the top-level one. Assert.Single matters here: it also shows that the top-level e-mail does not produce a second entry. For orders, a LjvPedidoRequestQuery whose single cliente has ddd_cel and cel should carry those into DddCelular and Celular on IdCrmPfjNavigation.

The empty-list case for orders is the one I care about most. With cliente set to an empty array, the mapping probably goes through something like a FirstOrDefault, and the test should pin that it does not throw, that CodLoja still comes from cod_filial, that CpfCnpj is null and that the navigation still exists with NAO_CONTRIBUI. I compare these as one tuple so a single failure message shows all three values.

For price and stock, a SKU whose prdSkuCodigoBarras is empty must still produce one price entry and one stock balance, with a null barcode and the SKU id or quantity rendered as strings ("9" for CodProduto, "7" for Quantidade). Stock has two profiles, StkEstoqueCommandInputProfile and StkEstoqueCompletoCommandInputProfile, both targeting AddStkEstoqueCommandInput. They probably cannot both be registered in the shared Mapper for the same type pair without one winning, so I build a separate MapperConfiguration per profile inside a loop and run the same source item and assertions against each. That keeps the two profiles from drifting apart without duplicating the test. I fill in only the fields these paths read (a deposit with one loja, the SKU product with no barcodes) so the test stays readable.

No production code needs to change for this; the tests only describe the behaviour I expect the current profiles to have. If any of them fails, that is a real gap in the mapping to fix rather than a reason to loosen the assertion. The test names are kept in Portuguese to match the existing ones in the file.